In DynamicCubeEntity, the method called GetPosition returns nothing. It actually moves the cube to the first child's height, offset by the current height times size. The name misleads readers into expecting a query. It should be renamed so its side effect is obvious at the call sites.

GetPosition is a void method. Its summary says it places the cube at the first child's height, lowered by the current height times size, and that later children are ignored. It loops over the transform's children and positions the cube. Nothing is returned, so "Get" is wrong. Two callers depend on its side effect. The height setter assigns _currentHeight, calls it, then lifts the cube by half a size before starting the rotation. The landing path lowers by half a size, calls it, then lifts again before the random tilt.

I'm renaming it PlaceCube, which states what it does. Making it actually return a position would need a rewrite and would change behaviour, which is not the aim here. I'm leaving the body and the half-size offsets untouched. Only the declaration and those two call sites change. The method is private by default, so outside callers are probably not a concern, though a quick search for string-based calls such as SendMessage or Invoke is worth it. Behaviour should be identical. A test could check the cube's local position after setting a height and after landing, and confirm it matches what it was before the rename.